When a player drags a shape the moment a level opens, before the shape can be pressed, the shape still follows the pointer and snaps back. This breaks its scripted movement. Such a drag should leave the shape alone. The level-flow test should open the level through the real level buttons and check this.

In DragItem, isPressing is set to true before the check on fit and canPress. The drag handler then moves the shape whenever it is not fit. The end-drag handler clears isPressing, snaps the shape back to originPos and calls Move again. So a drag started while canPress is false still moves the shape and then restarts its path. I will set isPressing only inside the fit and canPress branch and make the drag and end-drag work depend on it. Then an early drag does nothing, and the existing tween keeps running. Adding a separate canPress check in each handler would spread the rule around, while isPressing already records whether the press was accepted.

The test should reach level 2 with Host.Tap on levelButton_1 and levelRoot/2, not the Open helper, so it follows the real entry path. It then drags shape #0 onto hole #0 at once. After that, Holes.childCount must still be 1, and after 3.9 seconds the shape must sit within 5 units of originPos.x minus 850. That shows the drag neither matched nor disturbed the motion. Because this extra time now passes first, the later wait before checking ShowTime probably has to grow from 1.1 to 2.1 seconds. I still need to check that against the finish timing.